In the pointer-averaging code of ReactiveTouch, the local variable `positionChanges` actually holds the number of active pointers: the touches plus the mouse, when the mouse is active. The misleading name makes the averaging logic harder to follow. Rename it to describe what it counts, with no change in behaviour.

The method starts `positionChanges` at Input.touchCount. It adds one if `_mouseActive.Value` is set. It sums all touch positions plus the mouse position into `position`, and it divides by that count to get the averaged pointer position, but only when the count is above zero. So the value is a pointer count, not a count of changes. The name suggests it tracks movements, which confuses anyone reading the later code. That code compensates for the jump in the averaged position when a pointer is added or removed. I'll rename it to `pointerCount` at every use: the initialiser, the increment, the `> 0` guard and the divisor.

This is a pure rename, so the logic stays exactly as it is, including the guard that prevents dividing by zero when no pointer is active. Other files in the same change do similar renames, which fits this being a readability sweep and not a behaviour fix. Nothing outside this local scope refers to the variable. Existing tests, if there are any, should pass unchanged. At most, a test could pin down that one touch plus an active mouse averages the two positions.